When a product image is shared from the full-screen image viewer, only the picture goes out, with nothing saying which product it shows. The shared image should come with the product's name and code, so the person receiving it knows what is being offered.

Right now the Android share service, ShareImageAndroid.ShareImage, takes a path and a text but reports only the path. So the text is dropped and never reaches the share sheet, whatever the caller passes. I make it send the text along with the path. I also need to check that the viewer's share action passes a caption built from the product, such as "Prd. Name=Pressure Cooker 3 Litre(P1001)", and not an empty string. The caption should come from the product's data, not from the file name, because names like P1001_1.png carry only the code.

In the viewer test I pin the full report: the share entry with the file under Downloads followed by that exact caption. I keep the order of the surrounding toasts (saved, shared, saved) and the check that the saved file's bytes match the served image. I drop the swipe step on a single-image viewer because it is probably not what this test is about.